The frames spinner on the Timeline dialog (TimelinePropertyForm) carries a misspelled name, frameNnumericUpDown, with a stray doubled "N". The same typo appears in its value-changed handler and in every place that reads or writes the control. It looks like a mistake, it makes searching for the control awkward, and anyone adding code has to copy the typo to match. I want the control and its handler named correctly and consistently, with the dialog behaving exactly as it does now: the same layout, limits, seconds-to-frames syncing and TotalFrame property.

The dialog has a seconds spinner, totalTimeNumericUpDown, and a frames spinner that is currently named frameNnumericUpDown. The designer code creates the frames spinner and brackets it with BeginInit and EndInit. It sets its Location to (90, 42), its Maximum to 1080000 and its Size to (90, 20), adds it to Controls, and wires its ValueChanged event to frameNnumericUpDown_ValueChanged. In the form class, the TotalFrame property reads and writes its Value. The two handlers keep the spinners in step at 30 frames per second.

Nothing here is broken at runtime. The problem is only the name. The doubled "N" is a typo, and the handler name copies it because the designer builds that name from the control's field name. I will rename the control to frameNumericUpDown and the handler to frameNumericUpDown_ValueChanged. Renaming the field alone would still leave the handler misspelled. Keeping a compatibility alias would be pointless, because the field is private, so nothing outside the form can refer to it.

The rename has to reach every place the name occurs, or the build fails. In the designer half that means the instantiation, the BeginInit and EndInit casts, the comment banner, the property assignments, the event subscription and the Controls.Add call. In the form half it means the field declaration, both accessors of TotalFrame, the read and the write in totalTimeNumericUpDown_ValueChanged and the handler itself. I will leave the property values and the order of statements exactly as they are, so the layout and initialisation order do not change. I should also check the form's .resx file, if one exists, for resources keyed on the old name. Any other textual references, such as reflection or string lookups, probably do not exist, but a quick search for "frameNnumericUpDown" across the project will confirm that.

The C# compiler will catch any identifier I miss, so a successful build is the main check. Beyond that, a small test should confirm the behaviour is unchanged. Setting TotalFrame should read back the same value. Changing the seconds spinner should set the frames spinner to that value times 30. Changing the frames spinner should set the seconds spinner to the frame count divided by 30. Opening the dialog in the designer should also still work with the renamed handler.